The geometry helpers use `default(int)`, `default(double)`, bare `default` and `default(Point?)` where a plain 0 or null is meant. This makes simple comparisons and returns harder to read than they should be. `GetAdaptedAngle` is the worst case: whether the angle is added or subtracted depends on which `RotationOrientation` member happens to be the enum's zero value, and its comment says exactly that. The helpers should read as what they mean, with plain zeros and nulls and an explicitly named orientation, and every result should stay the same as today.

Throughout these utilities, "zero" and "no value" are written as default expressions. The angle normaliser compares the remainder against `default(int)`. The polygon containment loop starts its index at `default(int)` and stops when `index != default` fails. `Orientation` tests `val == default` and `val > default(double)`. Both `GetAngle` overloads return `default(double)` for coincident points. The quadrant angle helper compares `ydiff` and `xdiff` against `default(int)`. The intersection and common-point helpers return `default(Point?)`. None of this is wrong, but the reader has to work out the type behind each `default` to see that it means 0 or null.

Each of these can become a literal without changing behaviour. Comparing a double to the int literal 0 promotes it to 0.0, which is the same value `default(double)` gives. So the `Orientation` zero test stays an exact comparison, and -0.0 still compares equal to 0. The `GetAngle` returns convert 0 to 0.0 implicitly. In the intersection helper's conditional, swapping `default(Point?)` for `null` still type-checks, because the other branch is the `Point?` returned by `GetCommonPoint`. The early returns in `GetCommonPoint` are typed by the method's return type. The do/while in the containment test still ends when the index wraps back to 0, so every edge, including the closing one, is still visited exactly once.

`GetAdaptedAngle` is the only place where the change is more than cosmetic. It currently adds the angle when `positiveDirection == default(RotationOrientation)` and subtracts it otherwise, so the meaning hangs on member ordering in an enum declared elsewhere. I want the condition to name `RotationOrientation.CounterClockwise` directly and the comment to say the same. I could have kept the default check and just explained it in the comment, but that leaves a silent dependency: reordering the enum would flip every rotation. Naming the member makes the intent readable at the call site.

That only preserves behaviour if `CounterClockwise` really is the zero member today. I still need to open the `RotationOrientation` declaration and confirm it. If `Clockwise` turns out to be zero, the current code adds for the default argument `Clockwise`. Switching to `CounterClockwise` would then invert the sign for every caller, and I would have to reconsider before going ahead. The parameter default of `Clockwise` stays as it is. Assuming `CounterClockwise` is zero, callers that pass nothing still get subtraction, so 90 and 30 still give 60.

No other code should need to change, since every signature and return type stays the same. The explanatory comments, such as -30 lifting to 330, 720 becoming 0, and the (0, 0), (1, 0), (1, -1) example giving 1, still describe the code. Only the `GetAdaptedAngle` comment needs rewording, because it talks about "the enum's zero value".

Tests should pin the behaviour this cleanup must not move. Normalising -30 should give 330 and 720 should give 0. `Orientation` should return 0 for exactly collinear points and 1 for the documented clockwise triple. The polygon test should return true for a point lying on an edge and the expected parity for points inside and outside. `GetAngle` should return 0 when any two points coincide. The quadrant helper should return 3π/4 for X -1 and Y 1. `GetCommonPoint` should return null for an empty or null set and for points that differ. Finally, `GetAdaptedAngle(30)` should return 60 with the default `Clockwise` and 120 with `CounterClockwise`, which guards the enum assumption directly.